When the main form's polling timer throws an exception under Mono, the whole application crashes. On Windows the same exception goes through the normal application-wide error handling. Under Mono, timer errors should be handled and reported the same way as on Windows, not terminate the program.

Today the designer wires `tmPolling.Tick` straight to `tmPolling_Tick`, which checks for forced termination and sends the polling notification. On Windows, an exception escaping a WinForms timer callback is routed to `Application.ThreadException`, and from there probably to `Program.ApplicationException`. Mono does not route timer exceptions that way, so the exception goes unhandled and the process dies. I could put a try/catch inside `tmPolling_Tick`, but a thin wrapper keeps the existing logic untouched. The wrapper catches any exception and hands it to `Program.ApplicationException` with a `ThreadExceptionEventArgs`, so both platforms take the same path.

The designer file also needs its Tick subscription pointed at the wrapper. On Windows behaviour should stay the same, because the exception now reaches the same handler directly instead of through the thread-exception event. I still need to check whether `Program.ApplicationException` assumes anything about its sender. The timer keeps ticking after an error, so a fault that repeats can report on every tick. A test should make `tmPolling_Tick` throw and confirm that the handler receives it and the process survives.